Saving an invoice has three faults. If "completed by" is left empty, the save crashes before it starts. Deductible VAT totals grow with every save, because the old value is never cleared. A line with zero quantity aborts the save halfway, and rows already written stay in the database. Saving should work in all three cases, with correct totals and no partial writes from these causes.

Reading the save routine, I see three faults. `combo_completat.SelectedItem.ToString()` throws a null-reference exception when nothing is selected. `Convert.ToString` returns an empty string for null instead. That string then goes to `vfu.GetIdAngajat`, and the existing `idcompletatde == 0` branch already handles a missing employee, so I'd rather reuse that path than add a separate null check. Further down, totals are rebuilt from the grid: `total_adaos`, `total_cu_amanuntul` and `total_neexigibil` are zeroed first, but `total_deductibil` is not, so each save adds onto the previous value. Zeroing it alongside the others fixes that.

The per-unit VAT `rtvavalcol / rcantitate` throws on zero quantity. The outer catch then ends the save after some rows are already written. I'm making zero quantity yield a per-unit VAT of 0 rather than rejecting the row, which keeps the save going. Tests should cover three cases: saving with no selection, two consecutive saves giving the same deductible total, and a zero-quantity row saving alongside normal rows. One check is that 19.00 over 10 units still gives 1.9000.